The test that simulates a fresh install currently points the app's data folder at a new, uniquely named directory under the system temp path. Nothing removes that directory afterwards, so every run leaves one behind. The fresh-install data should live inside the test's own home and be cleaned up when the test ends.

Right now the restart-as-new-install step in the test resets PlayerLoop, clears the static `destroyed` field on FacebookController through reflection, and then calls Application.SetFolders with a path built from Path.GetTempPath(), "president-tests-" and a fresh Guid. That gives a clean folder each time, but nothing owns it. The test's own teardown probably only deletes the home folder it created earlier, so these temp folders pile up over repeated runs.

Instead I'll derive the folder from the current Application.persistentDataPath. I take its parent directory and add a "new-install" child, so the new data folder sits next to the old one in the same per-test home and goes away with the rest of it. This assumes the first install never uses a sibling named "new-install", which I should confirm in the setup code. I'll leave the System and System.IO usings as they are, because they are still used elsewhere in the file. The President.Models using appears to be unused, so I'll drop it. The test should still pass, and no temp directory should remain after it.